In the LevelCreatorTests test that selects more turds than fit, the array of print, click and wait commands passed to Run opens with one overlong line holding five print commands. It is hard to read and review. Wrap it so each line is of reasonable length, while the test keeps doing exactly what it does now.

The test builds a new level and adds a background and seven turds. It then prints each list thumbnail's name, plus the toast text, list entry [1] and several SelectedTurd(Clone) slots. Next it clicks Close on the first selected turd, confirms the delete and prints slots [4] and [5]. The first line of the command array holds the toast print, the list print and three SelectedTurd prints. It is far wider than the lines that follow, so reading it needs horizontal scrolling. This is only a readability problem, not a behaviour problem.

I split that line after the print of SelectedTurd(Clone)[1] and move the prints of [5] and [6] to a new line, indented like the click line. I could reorder or regroup the commands by purpose, but that risks changing the order in which Run executes them and the order of the output. So I keep every string, and their sequence, exactly as it is. The assertions that parse p.output need no change. The test should still pass unchanged, which shows that nothing but layout moved.